In CarManager's LoseGas coroutine, the amount drained from the gas gauge on each tick sits in a variable named just `a`. That makes the speed-based fuel consumption hard to read and tune. The variable should have a descriptive name, and the behaviour must stay exactly the same.

LoseGas loops while turnOn is true. On each pass it picks a per-tick drain based on indicator: 0.001 for Speed.min, 0.005 for medium, 0.008 for max and 0.03 for turbo, with 0.001 as the initial fallback. It subtracts that drain from gasImg.fillAmount and then waits 0.2 seconds. The only problem is the name `a`, which tells a reader nothing. I'll rename it to gasLoss and leave the values, branch order, fallback and wait untouched. I'm not pulling the values into a lookup table or constants, because that is a separate restructuring and this change is meant to be purely cosmetic.

The variable is local to the coroutine, so nothing else in the file has to change. The existing comment about Image.fillAmount being clamped to 0..1 still holds. A test, if any, only needs to confirm that each Speed value still drains the gauge by the same amount per tick.